The start tests each repeat the same boot boilerplate: start or restart the host, register the scene table, load LauncherScene, and run frames until the map is up. The config test follows the same pattern in its own way. It hand-copies the long sequence of config Init calls in the order GameManager runs them, and that copy can quietly drift from the real launch. Tests should boot the game the way a player does, through one shared entry point, so every suite exercises the real launch path and stays short.

Right now this test class has a private static Launch helper. It calls SceneTable.Register, loads "LauncherScene" in Single mode, and waits up to 300 frames for three things: the active scene named "MapScene", GameManager.CurrSceneType equal to MapScene, and a non-null HopEnvController.Current. Then it runs 30 more frames. Each test pairs it with GameHost.Start, or GameHost.Restart on a second start. The config tests don't use any of this. They replay the Init calls by hand, in a commented order that claims to match OnConfigsLoaded, which is brittle.

I want the boot logic in GameHost, so any test class can call GameHost.Launch for a fresh start and GameHost.Relaunch for restart-then-launch. The alternative is copying the helper into each suite, which just spreads the duplication around. Launch has to keep the same wait condition and the extra settle frames, since assertions like NewInstallUser and Cash depend on the map being fully up. Relaunch has to restart the host state before it launches again, so persisted data such as user.db is read back from disk. The offline test deletes UserDb, pauses to force a save, and then relaunches, so that ordering must hold. For the config test, launching and reading GameConfig.Instance replaces the hand-written Init list. If an Init throws during launch, it should show up in EngineLoop.Exceptions, which that test now checks is empty.

The existing tests should keep pinning down the same things. A new install reaches the map with initCash. A second start reads back initCash + 123 and NewInstallUser is false. An offline change saves as SyncIsDirty after a relaunch. And launching produces no engine exceptions.